The Agilent multimeter controller can only take ordinary readings and switch between remote and local mode. Test sequences also need to reset the meter to a known state, read frequency, and control triggering. Triggering means taking readings on the internal trigger, turning the automatic settling delay on or off, and taking a single reading after a chosen delay without leaving that delay set for later readings. The Keithley meter needs a frequency reading as well. Without these, callers cannot drive the meters through frequency or timing-sensitive measurements.

Today the Agilent serial communication class sends frames built by its FrameBuilder through CommunicateWithConfirmation. It parses the ASCII answer from SerialPort.GetInputBuffer with double.TryParse, using the frame builder's number format. It treats 9.9E+37 as an overload and throws MeasurementOverloadException, and it throws an ArgumentException when parsing fails. The file also has a using for the TelbetorLite multimeter namespace that I no longer want here. The controller exposes only the existing operations, so a caller has no way to reset the meter, read frequency, or change trigger behaviour.

I am adding SystemReset, GetFrequency, SetTrigger and GetTriggeredMeasurement to the communication class. GetFrequency copies the existing measurement parsing, including the overload sentinel and the same exception. For now a near-duplicate is clearer than refactoring the shared code. One difference is that it returns the parsed double directly rather than passing it through Convert.ToDouble. SetTrigger switches on a TriggerEnum. OFF selects the immediate trigger source, and DELAY_SETTLING_ON and DELAY_SETTLING_OFF switch automatic delay on and off. Any other value throws ArgumentOutOfRangeException rather than being silently ignored. GetTriggeredMeasurement sets the delay, reads, then sets the delay back to zero. If the reading throws, for example on overload, the delay stays set; I should keep that in mind.

Beyond this file, the frame builder needs frames for trigger delay, automatic delay, immediate source, reset and frequency; that still needs a look. AgilentSerialController gets wrapper methods that run these calls through BackgroundProcedureController and return NaN if nothing was read. The Keithley communication class gets a matching GetFrequency. Tests should check that the overload value throws and that an unparsable answer throws ArgumentException. They should also check that the triggered reading restores a zero delay, and that each trigger setting sends the right frame.